The embedded web browser view's code uses names that say nothing about what they hold. The prompt shown for non-Sony-managed sites is a generic "toolBar1". Its buttons are "trueButton" and "falseButton", though users see "Yes" and "No". The known-path helper is "usecs", and the 400% zoom label is "foursixzeroPerStr". This makes the prompt and zoom code hard to read and easy to misread. I want these members, their click handlers and their doc comments to match what they do. Behaviour, layout and localized text must stay exactly as they are.

Right now the view builds a prompt bar in InitPromptBar. A Forms.ToolBar called toolBar1 holds the read-only _textbox and two buttons, trueButton and falseButton, labelled "Yes" and "No". The bar is added to _webBrowser's controls and starts hidden. When navigation goes to a site that is not Sony-managed, the navigating handler cancels it, writes a message into _textbox and shows toolBar1. TrueButton_Click opens the URL through _launchBrowser and then hides the bar. FalseButton_Click only hides it. None of these names tell a reader that this is the external-site prompt, and the true/false wording does not match what the user sees.

There are two more unclear names. In the localhost-file setup path, the KnownPathManager instance is a local called usecs, and I can't tell what that name means. In the context-menu setup, the string for resource key "09.02_SubMenu_2d8" is called foursixzeroPerStr. It is added to the zoom drop-down beside the FourHundredPerZoom handler with a 400% comment. So the name points at a different value than the item it labels.

I'm doing a pure rename with no change in behaviour. toolBar1 becomes promptBar. trueButton and falseButton become yesButton and noButton, and their handlers become YesButton_Click and NoButton_Click, so the names match the button text. usecs becomes knownPathManager, and foursixzeroPerStr becomes fourHundredPerStr, in line with the existing TwoHundredPerZoom and FourHundredPerZoom names. I'll also rewrite the XML doc comments on the fields and handlers so they describe the prompt bar and its Yes/No buttons instead of repeating the identifier. I could also restructure the prompt bar into its own control, but that brings layout and lifetime risk that a readability fix doesn't need. I'm keeping this to names only.

Every use has to move together. InitPromptBar first unsubscribes and then subscribes the click handlers. Both the -= and += lines must use the new handler names, or a stale handler could survive or the code won't compile. YesButton_Click, NoButton_Click and the navigating handler all change the bar's Visible, and each must refer to promptBar. All the fields and handlers are private, so they probably have no callers outside this class. Still, I should search the project for any designer file, partial class or reflection that uses the old names. The local variables are private to their methods, so they are the easy part. I'm leaving the resource keys, the "Yes"/"No" text, the prompt message, the sizes and the location locals such as yesButtonLocaion unchanged. Those are outside this rename, and the strings affect what users see.

The edge case that matters is the handler detach/attach pair. Calling InitPromptBar more than once must still leave exactly one handler on each button. That holds as long as both sides of each pair name the same method. The zoom drop-down keeps the same order of entries and the same resource key, so the 400% item should look and behave the same.

A build is the main check, since a missed reference fails to compile. Beyond that, I'd like a test or manual check to confirm the behaviour is unchanged. Navigating to a non-managed URL should cancel the navigation and show the prompt with the expected message. Clicking Yes should call into _launchBrowser and hide the bar. Clicking No should only hide it. Opening the context menu should still list the 400% zoom item, and selecting it should run FourHundredPerZoom.